The internet check always requests one fixed address, and nothing lets it be set per scene or build. The status check also rejects 299, which is a valid 2xx code. Let the probed address be configured in the editor, and accept the whole 200–299 range as success.

Right now CheckInet calls GetHtmlFromUri with a hard-coded string. So every scene or build that uses InetController probes the same host, and there is no way to point it elsewhere without editing code. The simplest fix that fits how this MonoBehaviour already works is a public string field next to IsProVersion and IsRequireInternet. Unity serializes it, so it can be changed in the inspector, and it keeps the current address as the default. That way existing scenes behave the same unless someone overrides the field. I'd rather not add a constructor parameter or a separate config asset, because the other settings on this class are plain public fields.

While I'm in GetHtmlFromUri, the success test uses a strict "< 299". That excludes 299, and the comment says it means "2xx codes below 299". I'll make the upper bound inclusive.

Any test should pin down three things:
- 200 and 299 count as success, and 300 does not.
- An empty CheckUri should probably be looked at, since it may just fail into the quit-only dialog.
- The default value should match the old address.